Several methods still take parameters with meaningless placeholder names. Examples are `ary1` in `Syugyou.Setup` and `ary3`/`value1` in `AppData.SortResidentList`. Readers cannot tell that these are the list of resident fighters and the sort key. They should get descriptive names so the methods read clearly, with behaviour unchanged.

Right now `Syugyou.Setup(MapGroupData, Vector ary1)` sizes `exp_`, `paid_` and `lvUpFrame_` from `ary1.Size()`. It then copies each element into `residents_` as a `Human`. So `ary1` is plainly the incoming list of residents. In `AppData.SortResidentList`, `ary3` is the same kind of resident list. `value1` picks the ordering: 1 is level, 2 is rarity via `star_`, 3 is element, and anything else keeps arrival order through the `ThenBy` on `residents_.IndexOf`. The names hide all of this. I rename them to `residents` and `sortKey`.

The one catch is that both classes already have a field called `residents_`. The new parameter differs from it only by the trailing underscore. I check every use so that each reference to the argument becomes `residents` and each field reference stays `residents_`, including the `IndexOf` tie-breaker. This is a pure rename with no logic change. Other callers pass the arguments by position, so they probably need no edits, but any named-argument call sites still need a look. Existing behaviour tests on sort order and setup sizes should pass unchanged.